When an entity's primary key property has upper-case or mixed-case letters, the primary key sync against PostgreSQL compares it wrongly. Column names are created in lower case, so the keys never match. Key detection should work whatever the casing of the property names.

In the primary-key block, primaryKeyList_classType is built from DicDicPropertyIsPrimaryKey using the raw property names, x.Key.Name. That list is then compared with the key columns that CmdPgSQLOver.GetDsColumnNameInPrimaryKey returns for SchemaName and TableName. The existing comment says outright that columns are created in lower case and that the comparison only works if entity names are already lower case. So an entity with a property like "Id" or "OrderId" produces a mismatch. The DoSetPrimaryKey logic further down probably then decides the constraint differs and tries to recreate it.

The simplest fix is to lower-case the property names as the list is built, using ToLower(), which matches how the columns are named. Lower-casing at this one point keeps the rest of the comparison unchanged. It is better than trying to make the database side case-aware. A test should use an entity with a mixed-case key property on a table whose key already exists, and check that the key is seen as already set and is not rebuilt.